Several test classes seed house rows by repeating the same raw SQL string, an insert into 房屋信息 of the 房屋ID and 物业房屋编码 columns, each time with just an ID and a room code. The duplication is noisy and fragile: a change to that table's schema or column names means editing every copy. The tests that seed houses should state only the house ID and room code, keep the same seeded data, and behave as before.

Today the customer sync tests, the query test for card info, and the static constructor of the data source tests each call Db.Seed with the full "INSERT INTO 房屋信息(房屋ID,物业房屋编码) VALUES(@p0,@p1)" string plus an integer ID and a code such as "J1-1-101" or "J9-b". Db.Seed runs the SQL through DataSource_.Execute and asserts that the result code is 100, so any helper has to keep that assertion. A small static method on Db that takes the house ID and room code and forwards to Seed does this. The SQL then lives in one place, and each call site reads as intent rather than as a query.

I'm keeping Seed itself general, because the query test still uses it for 楼单元 and the data source tests use it to create a stored procedure. A generic insert builder would be more than these call sites need. The IDs and codes stay exactly as they are, since other assertions depend on them. Examples are the LIKE ordering over J9-a, J9-b and J9-c in the data source tests and the room-code lookups in SyncCustomer. No new test is needed. The existing tests passing unchanged is what shows the refactor kept behaviour. I should still search the test project for any other copy of this insert that should move to the helper.